The exam screen and its sibling views are full of bare numbers: the 1920 design-pixel page width used for paging and wrap-around, the value the static entry field is reset to after waking, and the scroll panel's depth when the main panel is shown. Nothing says what these numbers mean. One could be changed in one place and missed in another, which would quietly break the endless paging. I want these values to carry names, defined once where they belong, with no change in what the player sees.

Today ExamView writes 1920 in four places. It appears in the itemWidth field initialiser, in the page-distance divisor inside the wrap loop, and in both the forward and backward shift vectors, which are 1920 × chapter level count × Constant.ratioWidth. The wrap logic truncates the distance in pages toward zero and compares it with LevelInfos.Count / 2. If the width in the divisor ever disagreed with the width in the shift vectors, items would jump by the wrong amount or wrap at the wrong moment. So every use of the page width has to come from one source. The item widget is the natural owner of its own width, so I'll take it from ItemExamWidget, the same way LevelView will take it from ItemChapterWidget.

The wake logic copies entry into entryCurrent and then resets entry. Right now it resets to a literal 0. I want that reset expressed as a member of ExamView's entry enum. The matching member is presumably the "unknow" value, which should probably equal 0 so nothing changes, but I need to check its numeric value before relying on that. CarView does the same thing with its own EntryEnum.normal, and its comment documents that value as 0. ShowPanMain sets the viewScroll UIPanel depth to a literal 0. A named depth constant makes it clear that this is a deliberate layering choice and not a placeholder.

The other views follow the same pattern. CarView gets shop, limit-type and chapter ids. NewResultView gets race types. ExamController, MainController and NewPauseController get scene and chapter ids. Those are separate call sites. I only need to make sure the constants they use agree with what ExamView uses.

This is meant to change nothing in behaviour. A useful test would open the exam view, page well past half the level count in both directions, and check that the item positions match what they were before. It should also confirm that entry ends up at the same numeric value after Wake, and that the scroll panel depth after ShowPanMain still equals 0.